Advanced search in the document organizer no longer fits the search index library. Indexing and searching need to line up with it again, and a search should return every document whose text, name or labels match. Today the hits are matched back by file name, so two documents sharing a file name are confused. Filtering with only a "from" date and no "through" date fails instead of meaning "from then on". Uploads whose file name includes a subfolder fail. The index rebuild must keep working now that the service operations are exposed through WCF contracts.

Right now, when a document changes, the service loads it with its aggregate and passes the entity straight to `Lucene.AdvanceSearch.AddUpdateFileToLuceneIndex`. For searching, it calls `Lucene.AdvanceSearch.Search(string)`, which returns a list of strings. `GetFilteredDocumentIds` then ORs in the rule `advancedSearchResults.Contains(d.FileName)`. The search library now takes its own document shape and a criteria object, so both calls need to change. Matching on file name was also weak, because file names are not unique. Matching on `ID` is exact and still turns into a plain IN over the primary key.

For indexing I will build a `Lucene.Entities.Document` from the entity. It gets the scalar fields the index takes: ID, FileName, Name, PriroRoID, Comments, the two dates and IsDeleted. It also gets each label with its keyword and its group's ID and name, so a label or group search can hit. I could give the search library a reference to the entity model instead, but keeping a small copy in the service leaves the index free of the EF types. This copy reads `label.LabelGroup` without a null check, so it relies on every label having a group. I need to check that the aggregate query really loads groups and that a label can't exist without one.

For searching, the private `Search` helper becomes `List<Guid>`. It asks for a single page: `PageNumber = 1` and `PageSize = int.MaxValue`, sorted ascending. It takes `FilteredDocuments` from the result. Here I only want the full set of matching IDs to join against the SQL filter, and paging happens later in `SortAndFilter`. Because the page number is 1, any skip the library works out should be zero, so the huge page size shouldn't overflow. Still, I should look at how the library turns page and size into a take. The existing catch-all stays as it is, so a broken index still degrades to "no advanced hits". The local list in `SortAndFilter` and the parameter of `GetFilteredDocumentIds` change type to match. I'm also adding a using for `LinqKit.Core`, probably because `AsExpandable` and the predicate builder now live there in the LinqKit version in use.

The date filter currently calls `throughDate.Value` whenever `fromDate` is set, so a missing through date throws. When it is null I will use `SqlDateTime.MaxValue.Value` as the open upper bound instead of `DateTime.MaxValue`. That keeps the value inside SQL Server's datetime range when EF sends it as a parameter. Both the CREATED and the other branch use the same `finish`.

On upload, the temp path is the temp folder plus `fileData.Filename` plus the client ID. When the file name carries a subfolder, opening the stream fails because that folder doesn't exist. After `EnsurePathInside` has checked the path, I create the parent directory, which does nothing if it is already there.

The interfaces are becoming WCF service contracts, and `IDocuments` doesn't declare `GetAll`. The explicit `IDocuments.GetAll` implementation can't stay, so I will make it a public method. The index rebuild task then calls `service.Count()` and `service.GetAll(...)` directly instead of casting. I need to confirm that `Count` is reachable as a public member too. Tests should pin down several things. A search matching only a label keyword returns that document. Two documents with the same file name aren't both returned when only one matches. A from-date filter with no through date returns later documents instead of throwing. An upload whose name contains a subfolder succeeds. A rebuild indexes every document across page boundaries.